The lane-change logic in arabaScriptBolum2's SeritDegisimi is cluttered with explicit double casts on the distance threshold and lane bounds. They make the conditions harder to read. The conditions should read plainly while deciding lane changes exactly as they do today.

SeritDegisimi starts a lane change only when yonDegistirme is set and the car's z-distance ahead of surucu is not at least oha. It stops the change once konum lies strictly between a and b, that is, when konum is neither at or below a nor at or above b. Each of oha, a and b is wrapped in an explicit cast to double. The left side of the first comparison is already a double because of its own cast, so casting oha again adds noise. C# widens a numeric operand to double implicitly when the other side is double.

My plan is to drop only those casts and keep every operator and the negations exactly as they are. For the konum checks this keeps behaviour identical if konum is a double or the bounds are already double. That probably holds, but I still need to confirm the declared types of konum, a, b and oha. A quick play-mode check should show the car starting and ending its lane change at the same thresholds as before.